On Mono under Linux, PathInfo.Check rejects every real path, such as "/tmp/x". It accepts only drive-letter paths like "C:\x" and paths that start with two backslashes. Operations that validate their target with it fail on that machine, and renaming a file is refused with "ファイル名が不正です.". Rooted paths should be accepted wherever the platform uses '/' as its directory separator.

Check returns true only when the regex matches a drive letter followed by a backslash, or a leading double backslash. On a system whose separator is '/', every absolute path fails that test. Callers such as the rename in ModalWindow.ReName then treat a valid path as malformed. A test even records this, noting that the rename is refused because Check takes only X:\ or \\ paths.

I plan to keep the regex unchanged and add one alternative: accept a path that starts with "/" when Path.DirectorySeparatorChar is '/'. Keying on the separator keeps Windows behaviour the same and avoids a blanket rule that would also accept "/x" on Windows. Null still gives false. A relative name like "tmp" must still fail, so the assertion on "/tmp" becomes one on "tmp". The rename test now expects the "ファイル名を変更しますか？" confirmation, and it checks that the file has moved to view2.txt.